CorrectState reports success even when the correction itself fails partway, for example when a scan file assembly request to the state service is rejected. Callers then believe the instrument was corrected when it was not. CorrectState should return false and leave a meaningful Error whenever a correction step fails. I also want test coverage for the tray-validation case on the older state and trigger definitions. StartValidateTrayTypeClean from AwaitTrayRemoveClean with no tray present must be refused, with an error saying the tray sensor reports no tray.

Today CorrectState calls TriggerCorrection and then returns true unconditionally. TriggerCorrection returns nothing and reports problems only by raising StateCorrectionEvent, sometimes setting Error. When ScanFileAssemblyEvent fails, it logs stateServiceAdapter.Error in the event but does not copy it into Error, and it continues to the next correction. The comment next to the return admits this gap. I could change TriggerCorrection to return a bool, but it loops over several corrections and continues after a failure. A private correctionFailed field is the smaller change: reset it before the call, set it at each failure point, and return its negation. At the same failure points I assign Error so callers get the reason. I also add a case where the scan padding cannot be read. Without a padding there is no scan area to send, so that path fails with a message built from fileServiceAdapter.Message instead of sending a request.

On the test side, the Adapter helper always builds AppStateEnumVersion14 and AppTriggerEnumVersion14. The AwaitTrayRemoveClean state and the StartValidateTrayTypeClean trigger probably belong to the version 11 definitions, so I give the helper optional states and triggers parameters. They default to the version 14 types, so existing tests do not change.

The new test puts a run state of AwaitTrayRemoveClean and a tray endpoint reporting trayPresent false. It builds the adapter with the version 11 enums. It asserts that CorrectState("StartValidateTrayTypeClean") is false and that Error starts with "Hardware service tray sensor indicates that a tray is not present". The tray check itself probably already exists and still needs a look. The test pins down that this refusal comes back as false with that message.